In phases 4 and 5, when Goku's ki is above 1000 and the first power button is touched, the ki-attack object fires without knowing how much ki is spent on it. The attack should carry that amount, so its strength or length reflects the ki used.

The controller checks tocandopoder1, fasesy of 4 or 5, kigoku greater than 1000, enkit false and podergk false. When all hold, it resets the "atras" and "gmove" animation flags and starts the power. It never tells kitgoku how much ki is behind the attack. I want to set kitgoku.cadena to this.kigoku - 1000 at the start of both branches. That way the attack object gets the surplus above the 1000 threshold before the animation work begins. Because the guard requires kigoku > 1000, the value is always positive and can't reach zero or go negative.

I'm setting it on the static/shared field instead of passing a parameter. The attack object is probably already reached through that name, though I still need to check that kitgoku exposes a public cadena field. Whatever reads cadena in that class, likely to size or scale the chain, also needs updating. A test should pin down that with kigoku at 1500 in phase 4 or 5, cadena ends up as 500.